Duplicating an Alpy600 processing result leaves the copy sharing its calibration data with the original. Changing the calibration values or spectra on one alters the other. A duplicate should be fully independent, so that a copy can be adjusted or reprocessed without corrupting the original result.

Right now `Duplicate` calls `base.Duplicate()`, casts the result to `ProcessResults_Alpy600`, and assigns the original `CalibrationX` array reference to the copy. Its comment even says the two objects point at the same values. So any write to an element of `CalibrationX` on either object shows through on the other. Probably the base duplicate only copies fields shallowly, which would also leave `MasterCalibration`, `SpectrumObject` and `SpectrumCalibration` shared. I'll look at what the base does, but setting these fields explicitly is cheap either way.

For the arrays I'll use `Clone()`, which gives a new array object. For `MasterCalibration` the clone is shallow, so the `RallazoImageProcess` elements inside are still shared; that's worth stating honestly. The two spectra get fresh instances through the `RallazoImageProcess` copy constructor. I still need to check that this constructor really deep-copies its data and copes with null, because a null spectrum or a null array would now throw. `CalibrationIR` is only reassigned, so it probably is a value or immutable type. A test should duplicate a result, mutate `CalibrationX[0]` and a spectrum on the copy, and assert that the original is unchanged.